The 24-byte string element used throughout the module's vector-of-strings helpers goes by two opaque names, std.bw in some places and std.db in others. Because of this, helpers that are the same type underneath need pointer casts to call each other, and a reader cannot tell from a signature that these are strings. The element type should have one clear name that says it is the standard string type, used in every helper signature and local. Behaviour must not change: the same 24-byte strides, allocation limits, copy and destroy semantics, and results.

In this file every copy, construct, destroy and allocate helper for the string element type takes or returns std.bw pointers. Examples are ggp, ggr, ghf, ghl, giu, gjd, gji and gke. The comments already call the element a 24-byte string and describe the same operations: copy-construct, move-construct, destroy through fnj(ptr, true, 0), and allocate _Count * 24 bytes with a limit of 178956970. Two other files treat the same element as std.db. There, dqk casts its std.db argument to std.bw before calling ffn, and dqm casts both pointers before calling giu. dgt also casts back to std.bw to reach fnj. So one string layout has two names, and the casts exist only to get across that split.

I want one descriptive type name, std.basic_string, used consistently. I could keep std.bw and make std.db an alias, or the reverse. But neither short name tells a reader anything, and an alias would leave two spellings for the same thing. Renaming both to the name that matches what the comments already describe removes the ambiguity. Casts like the one in dqk become redundant casts to the same type. They are harmless, and I can leave them for later cleanup.

Within this file the change is mechanical: parameter and return types, locals such as result, ptr and ptr2, the casts in the 24-byte stride loops, and the doc comments that name the type. I have to keep the overload pairs consistent. ggr and ghf each have a second overload that adds a std._Nonscalar_ptr_iterator_tag parameter. Both overloads need the new name so they still differ only by the tag. The stride arithmetic stays as byte-pointer plus 24 everywhere. The allocation limit check and its comment about 178956970 * 24 = 4294967280 stay exactly as they are. The same goes for giz, which still stores only the low 32 bits of the pointer, and gjr, which still reads the first int of its argument.

The main coupling is the function pointers. StringsConstruct takes a delegate*<std.lr*, …, …, void>, and gjt and gjx pass &ggu and &ggp into it. Those signatures must match exactly, so ggu, ggp and the delegate type all have to change together, or the address-of will not compile. The same goes for gjt, which gib, gjc and the other forwarding helpers call, and for gji, which the cleanup path in StringsConstruct calls. The std.db-based helpers in the other files (dlq, dlw, dlx, dqq, dqr, dgl, dgt, dgw, dgx, die) need the same rename. The declaration of the type itself, along with any remaining users of either old name in files I have not touched yet, still needs a look so that nothing references std.bw or std.db afterward.

The edge cases stay as they are today. Empty ranges in ggr, ghf and StringsConstruct return _Dest or do nothing. ghl returns null for a count of zero. A null _Ptr in ggp is a no-op. None of this should move, because only names change.

For tests, a successful build is the first check. It proves the function-pointer signatures and overloads line up. Beyond that, I would pin down that the renamed struct is still 24 bytes. I would copy a small range of strings with ggr or gjt and check the contents and the returned end pointer. I would destroy a range with ghf and check that each element is released. I would also check that ghl still allocates _Count * 24 bytes for counts up to 178956970 and returns null for a count of zero.